The chunked generic import is fragile and can misreport what happened. If one chunk's post to the import service fails and returns nothing, the whole loop dies with an exception and the other chunks are lost. A later chunk that comes back with an empty error-row list also throws. And the overall status reflects only the last chunk, so an earlier failed chunk is hidden when the final one succeeds. I want failed or empty chunks handled without crashing, and any failed chunk to make the import report failure.

Inside CreateChunkForProcess, each chunk is posted through APIHelper<ImportResults>.PostJsonAsync. The code reads response.Status and response.ErrorRows without checking that response is non-null, so a failed post throws a null reference and ends the loop. The status variable probably starts out as Fail, so guarding the Status read with a null check is enough to leave that chunk at Fail, but I should confirm that initial value. The same guard has to cover the ErrorRows branch. For chunks after the first, the code drops row 0 (it seems to be a shared header-like row) and appends the rest with GetRange(1, Count - 1). With zero rows that becomes GetRange(1, -1) and throws. With exactly one row, GetRange(1, 0) is harmless but adds nothing. So I only append when Count is greater than 1, which skips both cases.

In the outer loop, rStatus is overwritten by each chunk, so only the last result counts. I could stop at the first failure, but that would drop the error rows from later chunks, which callers probably still want. So I keep iterating and record whether any chunk returned ResponseProxyStatus.Fail with a flag. After the loop, rStatus is forced to Fail if that flag is set. Otherwise the last chunk's status still stands, as it does now. The behaviour where errors is replaced with responseErrorRows, even when that is null, stays as it is.

Tests should cover four cases: a null response in a middle chunk gives an overall Fail with no exception; a later chunk with an empty ErrorRows list does not throw; a first failed chunk followed by a successful one still reports Fail; and error rows merged across chunks keep row 0 only once.